The code that turns a Revit family's part type into a fitting name ("Mechanical tee", "EndCap", "Elbow standard", and so on) compares the parameter value against bare integers such as 21, 9 and 6. Nobody can tell which part type each number means, and a mistyped number would go unnoticed. The comparisons should read by part type name, with the returned names unchanged.

The method reads FAMILY_CONTENT_PART_TYPE from the family header as an integer, and when the element is not a valve it checks that value against raw numbers. 21 and 22 give "Mechanical tee", 9 "EndCap", 13 "Coupling standard", 8 "Cross", 5 "Elbow standard", 7 "Reducer standard" and 6 "Tee standard". The numbers only make sense if you know Revit's PartType enumeration by heart. I plan to compare against the PartType members cast to int: SpudPerpendicular, SpudAdjustable, Cap, Union, Cross, Elbow, Transition and Tee. I keep the int from AsInteger() rather than converting it to the enum, so the surrounding code and the valve branch stay as they are.

The risk is that a member I pick does not have the value of the literal it replaces. If so, a family would quietly get a different label. I need to check each member's value against its old number, especially Union against 13 and Transition against 7. The branch between the elbow and reducer checks that returns "Multiport 2 connections" also needs a look for bare numbers. A test should confirm that each part type still maps to the same string as before.